The test host cannot build the "RateUs" scene because its name has no entry in the scene-builder table, so tests cannot open the rate-us prompt or tap through it. It should be wired up like the other popups, with its controller and buttons in place, so tests can cover the prompt the way players actually use it.

The host keeps a dictionary that maps scene names to static builder methods. AchievemenetScene, RouletteScene, NoticeScene and the rest each have a builder that adds a Canvas, creates the child objects the controller expects, and hooks up button listeners. Entries run over several lines, the last ending with BonusScene, and "RateUs" is not among them, so asking for that scene finds no builder. I am writing a RateUs builder that follows the NoticeScene pattern. It adds the Canvas, gets the RateSceneController, creates the children it needs, and connects the buttons to the controller's handlers.

The builder does nothing until the name is registered, so I am adding {"RateUs", RateUs} to the end of that line. The key must match the scene name exactly, the same way "AchievemenetScene" keeps its unusual spelling. I am not adding a separate lookup path because every other scene goes through this table. A test should open "RateUs", tap its buttons using TestGame.Click rather than calling the handlers directly, and check that the popup closes. I still need to confirm which handlers RateSceneController actually exposes.